Several small helpers in Module1 are written in a roundabout way that makes them hard to read and review. SwapByteOrder casts its unsigned value back and forth through signed integers. The attach/detach predicates and the cleanup check wrap a boolean in a ternary, cast it to a byte and compare it to zero. _initatexit_m compares a bool result against a local set to true. I want these written plainly, in terms of their natural types, with exactly the same results, so the startup and byte-order code is easier to check and maintain.

SwapByteOrder reads the uint through an int pointer, casts it back to uint, and then does the masking and shifting on int-cast operands with unsigned right shifts (>>>) so that sign extension never comes in. It writes the result back through an int pointer. The net effect is a 32-bit byte reversal. All of it can be done directly on the uint: read *value, mask with 16711680 and 65280, and use ordinary >> and << shifts. On uint, >> is already a logical shift, so every intermediate bit pattern matches the current code. The masks fit in the positive range, so nothing changes sign or width. A high bit set in the input is the case worth a careful look, because that is exactly where a signed >> would go wrong. The uint form avoids that by construction.

The predicates IsNativeDllMainAttached, IsNativeDllMainProcessAttach, IsNativeDllMainProcessDetach and IsVcclritAttached, plus the cleanup-needed check, each compute a bool, map it to 1 or 0, cast it to byte, and test for != 0. That round trip is an identity, so I return the comparison itself. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, so the marshalled width doesn't change. In the cleanup check, pr() and ps() are still short-circuited in the same order. The same applies to the la/lc and __native_startup_state tests, so the side-effect order of those calls is unchanged.

In _initatexit_m, the local `value = true` exists only to compare against EnsureExitListInitialized(). Testing the call directly is equivalent for a bool. The local can go, and the rest of the method stays as it is, including the 128-byte, 32-entry allocation and the return of 0 on failure. I'm not rewriting the existing comments, since the behaviour they describe is preserved.

A test for SwapByteOrder should pin down known inputs and outputs: 0x11223344 becomes 0x44332211, and a value with the top bit set, such as 0x80000001, becomes 0x01000080. Zero and uint.MaxValue should stay unchanged. For the predicates, a test should set the reason fields to uint.MaxValue, 0 and 1 and check each result. The callers probably need no changes, since the signatures are the same.